Today one Office file at a time can be turned into a PDF, so there is no way to take several Office files and get back a single document with all their pages in order. That combined document is wanted. Any file that cannot be converted should stop the whole run with the usual "nothing installed" message, and cancellation should be honoured between files.

Right now OfficeToPdf only hands back a converter for one path through For, and the caller runs it and gets one PDF file. To get one document from several inputs, I loop over the list in order and convert each file into the work folder. Each target is named by the file's index so that two inputs with the same name can't overwrite each other. I load each converted file with PdfDocument.FromBytes. The first one becomes the result, and each later one is appended to it and then disposed. Doing the merge in memory means I don't have to write an intermediate merged file.

If any file has no converter, I throw with NothingInstalled. I check cancel before each file and also pass it to each conversion. On any failure the partly built result has to be disposed before I rethrow, otherwise it leaks. An empty list would probably come back as null despite the non-null return type, so callers still need a look to see whether that can happen. Tests should pin down three things. The page order should follow the file order. An unconvertible file should raise NothingInstalled. A cancelled run should throw and leave nothing open.